Right-clicking a column header in the table window fails under Mono. There FirstDisplayedCell stays Nothing even when the grid has rows, so the code that places the column context menu breaks. The menu should open under the clicked header on Mono as it does on .NET.

Today the header-click handler shows the column menu only when DataGrid.RowCount > 0. The comment beside that check assumes FirstDisplayedCell is Nothing only on an empty grid. To get grid coordinates, it starts from RowHeadersWidth plus e.X. It then adds the widths of the visible columns from the first displayed one up to the clicked column. It takes that start column from DataGrid.FirstDisplayedCell.ColumnIndex. Under Mono, FirstDisplayedCell stays Nothing even when rows exist, so reading ColumnIndex throws, and the menu probably never appears.

FirstDisplayedScrollingColumnIndex gives the same starting column, and Mono keeps it up to date. Reading it directly also avoids depending on a cell object at all. I keep the RowCount guard and update the comment so it no longer says that an empty grid is the only case. Frozen columns may need a look, because the scrolling index can skip them. A test should right-click a header on a filled grid and check that the menu opens at the summed offset under Mono.